After a page is hidden and shown again, the banner carousel stops auto-advancing, and showing it again also builds the banner list a second time, so banners appear twice. Re-showing the page should keep one set of banners that keeps rotating.

Right now Show starts the MakeList coroutine every time and then subscribes ChangeBanner to EveryFixedUpdate, adding that subscription to disposeEvents. Hide calls Dispose on disposeEvents. A CompositeDisposable stays disposed after Dispose, and anything added to it later is disposed at once. So on the second Show the new subscription dies straight away and auto-advance stops. MakeList also runs again and appends a second copy of the banners to transListBanner.

For Hide, I'll call Clear instead of Dispose. That ends the current subscription but leaves the container usable, and the subscription from the next Show lasts. OnUnload probably still needs to fully release disposeEvents, and I should check that. For Show, I'll start MakeList only when transListBanner.Count is 0. If MakeList can finish with nothing added, it will simply run again on the next Show, which is acceptable. A test should show, hide and show again, then check that the banner count is unchanged and that ChangeBanner still fires.